When logos are added with the Expand Logos wizard, the 128x128 logos file is not updated right away. The new entries exist only in the table until the user saves all files. On top of that, a Teams editor that is already open keeps its old Logo list. The new logo IDs cannot be picked there until the editor is closed and opened again. Adding logos should write the 128x128 logo data at once. Any open Teams editor should then list the new logos, and the logo it is showing should stay selected.

Right now Expand_Logos grows Table_Logos_128 and Block_Logos_128 to the count in NUD_Nb_Logos, sets NB_Teams_Logos_128_2013, and calls Add_Teams_Manager_2013.Update_Table_Logos_2013. That is where it stops. The logo file is rebuilt from the table only when Main's Save_Logos128_Data_From_DB runs during a full save. Teams_2013_Form fills ComboBoxLogo from Table_Logos_2013 only inside its load routine, inline, next to the stadium and country lists. So a Teams editor that is already open shows a list that is out of date after logos are added.

My fix has two parts. At the end of the add routine I call Main_Form.Save_Logos128_Data_From_DB, so the file matches the table as soon as the logos exist. I also move the ComboBoxLogo fill into its own Friend method on Teams_2013_Form. The load routine calls it, and the wizard calls it too, but only when Teams_Form is not Nothing and not disposed. I could re-run the whole Teams load routine instead, but that also refills the stadiums and countries and could reset more of the form than needed. Refreshing only the logo list is narrower. The class summary of Expand_Logos has to say that the file is now rebuilt when logos are added as well as on save.

There is an edge case in the refresh. Clearing the list loses the current selection, so I save SelectedIndex first and restore it when it is still below the item count. Adding logos only appends rows, so the old index should still point at the same logo. If nothing was selected, SelectedIndex is -1. That value passes the bound check and is assigned back, which leaves nothing selected, and that is fine. I should still check that restoring -1 does not set off a SelectedIndexChanged handler that writes something into the team.

The existing test for logos read and added should change. It should no longer call Save_Logos128_Data_From_DB itself. It should show the main form and a Teams editor before expanding from 2 to 3. Then it asserts that ComboBoxLogo holds "123 | emblem_8080_0123" and "124 | emblem_8080_0124", and that reading the data back gives the new emblem names. The test should also check the block bytes for both the copied logo 1 and the new logo 2.